The client container code is full of casts and conversions that do nothing. Calls on m_ClientTrans are wrapped in casts to TransportBase, the message-kind constants are passed through Convert.ToChar or Convert.ToByte before being compared or used, and the boot list count is cast to int. This noise makes the code harder to read. It also hints at type mismatches that probably do not exist. I want these redundant casts and conversions gone, and nothing about the container's runtime behaviour should change.

Several methods call the transport through ((TransportBase)m_ClientTrans): McuInitialize, McuSetConnectionTimeout, McuStartLogger, McuSetConnectionAddress and McuCloseConnection. The message-dispatch check compares nMsgKind against Convert.ToChar(MsgLibrary.MSGKIND_CL). The send path hands Convert.ToByte(MsgLibrary.MSGKIND_SC) to _msgLibrary.ShiftJISGenerateMessage. In the other file, m_APBootList.Count is explicitly cast to int even though Count already returns an int.

All of these casts and conversions look like leftovers. m_ClientTrans is presumably declared as TransportBase or a type derived from it, so the cast adds nothing. The MSGKIND constants are probably already of a type that compares with nMsgKind and matches the byte parameter of ShiftJISGenerateMessage without help. Before dropping each conversion I need to confirm it still compiles without it. MSGKIND_SC must convert implicitly to the parameter type, and MSGKIND_CL must be comparable to nMsgKind. If MSGKIND_CL were a string, Convert.ToChar would have been doing real work, and the bare comparison would fail to compile, so the compiler settles that question.

One subtle risk is on the transport side. If the declared type of m_ClientTrans hides any of these Mcu methods with a new member instead of overriding them, the cast to TransportBase currently selects the base version. Removing the cast would then switch which method runs. I still need to check the declaration of m_ClientTrans and its class hierarchy for such hiding before I call this a pure cleanup. If everything is virtual and overridden, or the type simply is TransportBase, dispatch is identical. Dropping Convert.ToByte also removes a runtime overflow check, but a constant that fits in a byte never triggered it, so nothing observable is lost.

I am removing the conversions rather than changing the constants' declared types or adding overloads. The constants and the transport type seem to be right already, and only the call sites carry the friction. Touching the constants would widen the change for no gain. The same treatment applies to the APBootList.Count cast in the other file, which is the same kind of noise.

Tests should show that behaviour is unchanged. A message with the CL kind and the broadcast SLAP ID must still go down the forward-without-SLAP-check path, and other kinds must not. A generated send message must carry the same message-kind byte as before. Init must still call McuInitialize, the logger start and the timeout setup on the same transport object with the same arguments. MCUCloseConnection must still pass the connection handle and the 5000 timeout.